Under Mono, the reference-article window (ReferenzArtikel) fails when its grid of foreign bindings is filled. This happens both on first load and when the list is reloaded after a file import. On Windows it works. The grid should load under Mono without errors, and its columns should still end up sized to fit their contents, so that reference number, article number and description are readable.

There are two places that bind dgv_ForeignBindings. One runs after the ForeignBindings table is created and uses the ORDER BY query. The other runs in the reload path under the wait cursor and uses the query without ORDER BY. Both assign the result of m_LoLa.ExecuteQuery straight to DataSource. The grid is probably set to size its columns to all cells in the designer, which I still need to check. Mono's DataGridView breaks when it tries to auto-size against all cells while the binding is still in progress, most likely because columns and rows are only half built at that point.

I don't want to drop auto-sizing, because the description column needs its width. I also don't want to size columns by hand after binding. Instead I turn AutoSizeColumnsMode off (None) just before assigning DataSource, and set it to AllCells once the binding is done. Setting AllCells then triggers one sizing pass over the finished grid. This has to happen in both binding sites, and I'll leave a comment at the first one. Both paths should be tested under Mono, including an empty table and a large import. The test should confirm that nothing throws and that the columns come out sized to their contents.